When an AddDeviceRequestMessage is parsed from XML, the inner request element is always resolved with an empty prefix, ignoring the default prefix the caller passes. Documents that rely on that prefix lose their request payload. The request element should honour the supplied default prefix.

The internal constructor receives a defaultPrefix and forwards it to the base RequestMessage constructor. When it calls GetAddDeviceRequestFromElement to resolve the "request" child, though, it passes "" instead. So the message envelope and the request body are resolved under different prefix rules. The doc comment even records this: only the namespaces in nsmgr apply to the request. In a document where the request element sits under the default-prefixed namespace, the lookup probably misses it or picks up the wrong element. The fix is to pass defaultPrefix through to that call as well, and to update the summary comment to match.

I'm keeping the same nsmgr and element name and not adding a separate prefix parameter. That keeps the signature unchanged and matches how the base call already uses defaultPrefix. An empty defaultPrefix should still behave as before. Other request message types that build their request the same way still need a check for the same hard-coded "". A test should parse a document whose request element lives under the default prefix's namespace and assert that the request is populated.